The edge router's penalty configuration is hard to work with. The settings object that holds the routing penalties has an opaque type name, and every penalty is read and written through meaningless short accessor names. Code that weighs candidate ports, estimates cell costs or relaxes penalties is close to unreadable, and it is easy to mix up which penalty is which. I want the settings type and its getters and setters to have descriptive names across the router. Routing behaviour must not change.

In this class the cached `settings` field and the value read from `A_0.gYh9().lj74().xj7x` are typed as `GAIK`. `SettingsChanged` compares three accessors, `Yjd1`, `ljdU` and `yjdT`, against the cached settings to decide whether the attachments must be rebuilt. The candidate selection adds `Rjd5()` to the path cost when a candidate is not in the preferred set. `ComputeAttachmentWeights` reads the same three accessors and returns null when all three are zero. The doc comment speaks of "three weighting factors" but gives no clue which penalties they are, and that is the real problem.

I am renaming the type to `PenaltySettings` and switching each call to the descriptive accessor that wraps the same value. `Yjd1` becomes `GetNodeLabelCrossingPenalty`, `ljdU` becomes `GetMinimumNodeToEdgeDistancePenalty`, `yjdT` becomes `GetMinimumGroupNodeToEdgeDistancePenalty` and `Rjd5` becomes `GetPortViolationPenalty`. I could add descriptive wrappers next to the old names and migrate gradually. But that leaves two names for every penalty, which is the confusion I want to remove, so a clean rename is better. The readable names also show that the local variables `nodeWeight`, `labelWeight` and `itemWeight` in `ComputeAttachmentWeights` don't describe their values well. I keep this step to a pure rename and look at those names separately.

The type is used well beyond this file, so everything has to change together or nothing compiles. That includes the pre-router's cost estimation and edge creation, the port-fixing threshold check, and the relaxation routine `bYl4` with its setter pairs and copy method. Each mapping must keep the exact same underlying property, because swapping two getters would still compile but silently change routing. The zero-weight early return and the port-violation addition depend on those mappings. A test should route a fixed graph with non-default penalties and confirm the result matches the result before the rename.